When an employee tries to start a job they have already started on a work center, the error only says they already started it on "this" work center. It should name the actual work center code, so the operator knows which station holds the running job.

In both places where a scanned operation is started, the code calls CheckOperationIsAlreadyStartedByEmployeeOnWorkCenter with the operation ID, the employee number and the selected work center code. When the check returns true, it calls ShowErrorMessage with only the resource key "YouHaveAlreadyStartedThisJobOnThisWorkCenter" and returns. The message cannot say which work center it means, so the operator has to guess. The code already has SelectedWorkCenter.Code, so I pass it to ShowErrorMessage as an extra argument in both spots. That is simpler than building a separate message or looking the work center up again.

ShowErrorMessage probably needs an overload that takes format arguments. The localized text for that key also needs a placeholder for the code, in every language, so those files change too. One thing to check: the service call falls back to "" when SelectedWorkCenter is null, but the new argument reads SelectedWorkCenter.Code directly. I need to confirm whether the check can return true with no work center selected. A test should pin that the message shown contains the selected work center's code in both start paths.